The FFT and Monte Carlo benchmark scores come out wrong. Sometimes they are hugely inflated, sometimes infinite, and they drift as the loops retry. The reported Mflops should reflect the actual time of the final timed run, measured to sub-second precision, so the numbers are meaningful and comparable.

Each benchmark loop calls sw.Start() on the same Stopwatch on every pass without ever clearing it. In the FFT routine the cycle count grows between passes, and in Monte Carlo the count grows too. Because Start() on a stopped Stopwatch keeps adding to the old total, the final elapsed time includes every earlier pass. The divisor is also sw.Elapsed.Seconds, which is only the whole-seconds component of the TimeSpan. It drops fractions, wraps at 60, and is zero for a sub-second run, so the result becomes infinity.

I'll call sw.Reset() right before sw.Start() inside each loop, so the last measurement covers only the final pass. I'll also divide by TotalSeconds, which is a double with full precision. Restart() would do the same job in one call, but Reset plus Start keeps the existing structure. A check should confirm the result is finite and roughly proportional to flops divided by real elapsed time.